The backup code still refers to result and date-range values that the shared model enums no longer define. Backup success and failure, and the "no date limit" range, use names that do not match the model, so the backup layer will not build against it. The backup logic should use the shared values and keep its current behaviour: how it chooses an exporter, and what it returns on success or on error.

The backup runner returns ExecuteResults.Succeed when a backup finishes. It returns ExecuteResults.Abnormal from both catch blocks, the one around the backup itself and the one around backup-type detection. It picks BackupOfIncrement for a full backup whenever myConfig.DateRange is not DateRanges.AllData. The shared model enums define ExecuteResults as Completed, Success, Failed, NoFile and HandComplete, and DateRanges as All, Week, Month, ThreeMonth, OneYear and Custom. Succeed, Abnormal and DateRanges.AllData are not among them. I map Succeed to Success, Abnormal to Failed, and AllData to All. The recovery side already sets ExecuteResults.Success, so the backup side should use the same value. I need to watch for BackupDataTypes, which has its own AllData member. It belongs to a different enum, and swapping one for the other would not compile against a DateRanges value.

The sibling backup classes make the same AllData to All change, and BizLogTypes.Info/Information becomes BizInfo. Any other references to the old names probably need the same sweep. The BackupTypes comment says its values are stored as integers in backup summary files and execution logs. All = 0 and Success = 1 should match what existing records hold, but the previous numbers still need a look. A test should check three things. A full backup with an All range uses BackupOfFull, and any other range uses BackupOfIncrement. A successful run returns Success. A thrown exception returns Failed and writes the exception log.